The date-range export report's test only checks that the grid is queried and exported to Excel. The Print button is never exercised, so a broken print path goes unnoticed. The test should also press Print and confirm that a real, non-empty document actually comes out of the default printer, which on CI is CUPS' PDF printer.

The test helpers can find controls but cannot observe printing. On CI the default printer is CUPS' PDF printer, set up in .ci/run, and it writes a file into ~/PDF asynchronously. So I need a helper that takes an action, runs it, and returns the new PDF's path. I snapshot the files already in ~/PDF before running the action, because the folder may not exist yet or may hold earlier output. Then I poll for a .pdf that was not in that snapshot. Polling has to call Application.DoEvents, since the WinForms print path probably needs the message loop to keep moving. I give it a 60-second deadline and throw a TimeoutException so a missing printout fails loudly. CUPS may create the file before it finishes writing it, so a file only counts once it is non-empty and its trimmed text ends with %%EOF.

The report test then clicks XXXButton_Print through this helper and asserts the PDF has content. I'm also rewriting its inserted dates as the culture's DateTime.ToString(), since SQL CE reads them that way. I'm filling BJDW and BJYP too, and asserting the BJYP cell, so the printed page has real data rather than an empty row.